In the HUD controller, the flag that decides whether the repair button may be used has a name suggesting it tracks whether the player is at maximum health. In fact it only records whether the medkit has been enabled. The misleading name makes the repair logic hard to follow and invites mistakes. Give it a name that matches its purpose, with no change in behaviour.

Right now `_maxHealth` starts false. `EnableMedkit` sets it to true and `DisableMedkit` clears it to false, alongside changing the medkit renderer's colour. `btn_repairOnPointerDown` checks it together with `_medkitEnabled` and `_availableMedkit > 0` before taking a repair kit from the store. The comment above that check already says the flag only permits a repair after `EnableMedkit`. So its meaning is "repair is currently allowed", not "health is at maximum". Read literally, the name suggests the opposite, since you would not want to repair at full health. I'll rename it to `_canRepair` and update the comment, the field declaration and both setters to match.

The name is probably private to this class, so only these uses need to change. I should still search the project for any reflection or serialization that depends on the string "_maxHealth", though it isn't marked `[SerializeField]`. Behaviour must stay identical: the same three-part condition, the same initial false, and the same toggling. A test should confirm that repair is refused before `EnableMedkit`, allowed after it (given an enabled medkit and stock), and refused again after `DisableMedkit`.